The tool's save/load tests also check that the template list and a loaded template follow the chosen language. That is localization behaviour, not save and load. It drags a language switch through the language panel into a suite that should only cover saving, loading, cancelling and deleting scenarios. I want the save/load tests limited to that scope, with the file's header comment describing exactly what they cover.

Right now `TemplatesFollowTheLanguage` opens the editor and loads the template list. It expects the Greek title "Μια θέση στην τάξη", then leaves the templates panel. It switches to English through `Tool/PanelLanguage`, reloads the list and expects "A seat in class" with no Greek left. It then loads the card and checks that an English phrase is shown and that `Engine.Errors` is empty. None of that touches saving or loading a scenario file. It depends on the language panel and the localized template data, so a change there would fail a save/load test for an unrelated reason.

The language tests elsewhere already have a `LoadTemplate` helper and `EachLanguageSwitchesEveryTextAndTheNextStartKeepsIt`. They probably cover switching language and loading a template, though I still need to check whether they assert the English template title. So I would rather drop this test than move it. I also update the header comment so it no longer lists the templates of the current language.

After removing it, I need to check whether `Templates`, `Card` and `Phrases` are still used by the remaining tests here. The save round trip, non-scenario file, cancelled dialog and deletion tests stay as they are and should still pass on their own.